Undo for the designer command that sets an input action's value on a page does not work properly. When an existing action is overwritten, undo writes back the new value rather than the old one. When the old value was empty, undo removes the action instead of restoring it. Undo also throws if the command returned early. Undo should restore exactly the prior state in every case.

Today ExecuteCore has two paths. When the user confirms overwriting an existing action, it stores the new value in _prevValue before assigning it. When there is no existing action, it sets _prevValue to "" and appends a fresh InputAction to page.Actions. UnExecuteCore tells the paths apart by whether _prevValue is empty. So undoing an overwrite just writes back the value that was set. If the old value was empty, undo falls through and tries to remove the action from _actionList, which is null on that path. An early return, for example when the page is null, leaves both fields null, and undo then throws.

I will capture _inputAction.Value before assigning it. I will also stop using the string as a flag, since an empty string is a valid prior value. The path taken is recorded by whether _actionList was set, because only the add path sets it. Both fields are reset to null at the start of ExecuteCore so a re-execute does not keep stale state. If both fields are null, undo does nothing. Tests should cover: overwriting a non-empty value and overwriting an empty value, both restored on undo; undo after an add removes the action; undo after an early return does not throw.